The SSL reader's ReadLine should hand back exactly one message per call. Today, when several "<EOF>"-terminated messages arrive in the same read, it returns everything up to the last marker as one string. Earlier messages come back merged with the markers still inside, and text after the final marker is thrown away. Each message should come back on its own, and nothing received should be lost.

ReadLine builds a fresh StringBuilder on every call. It reads from sslStream in a do/while loop until the accumulated text contains "<EOF>" or a read returns zero bytes. It then cuts at LastIndexOf("<EOF>"). If the peer sends two messages back to back, one read can return both. The caller then gets "msg1<EOF>msg2" as a single message, and any partial third message after the final marker is dropped, because the builder does not survive the call. The fix is to cut at the first marker and keep the remainder in a field, pending. The next call seeds the builder from that field.

Seeding alone is not enough. The loop has to test for a marker before reading, so it becomes a plain while loop. Otherwise a call whose buffered text already holds a complete message would still block on sslStream.Read for bytes that may never come. I also clear pending when the call takes it.

The case where the stream ends without any marker goes through the Substring call as it did before, and it still needs a separate look.

A test should feed two messages in one chunk and check three things: the first call returns the first message, the second call returns the second message without another read, and a trailing partial message is completed by later data rather than lost.